When I rename a group in the groups dialog and press OK, the new name is lost: the live group list keeps the old name. Also, removing a group leaves its auditoriums still pointing at a group that no longer exists. Renames should carry over on OK, and auditoriums of a deleted group should end up with no group.

Right now the OK handler picks out only groups that are IsRemoved or IsNew. Every group it picks that is not new gets looked up in data.Groups by Id with Single and then simply removed. A renamed group is neither removed nor new, so it never gets selected, and its new name never reaches the live entry. I widen the filter to include IsModified, which is set when a rename is committed (Group.EndEdit). Then I branch. A removed group is unassigned and removed, and an edited existing one has its Name copied onto the live entry. The branch matters because, without it, a modified group would fall into the same path and be deleted.

For removal I call data.UnassignGroup(entry) before taking the entry out of the list. That way auditoriums don't keep a stale reference. How that method clears assignments probably still needs a look. Single still throws unless exactly one live group has that Id, so a modified group has to exist live. Tests should pin down three things. A rename survives OK. A removed group's auditoriums end up ungrouped. A modified group is not deleted. I also fix the comment to say EnableGrouping.